Today the only coverage for finding a page's links is a test that calls the HTML scanner directly. Nothing checks what a user actually does: open the link-finding dialog from the Downloads menu on the download manager page, crawl a page with a mask, tick the results, and then copy them or send them to download. Any break in the menu entry, the dialog's controls, the copy button or the hand-off to the add-download dialog would go unnoticed. I want a test that walks that path end to end and checks both outcomes.

The current test serves a small HTML page from a local server and calls `new HtmlPageScanner().Scan` on `dir/page.html` with the mask `*.zip`. It asserts that the result is `dir/a.zip` and `dir/files/c.zip` as absolute URIs. So it covers three things: relative links resolve against the page's folder, the mask drops the `png`, and order is kept. It says nothing about the dialog a user reaches from the Downloads menu, or about what the Copy and Download buttons do with the checked links. Other tests in the suite are moving toward driving the real main window through its menus, and this one should do the same.

I plan to keep the same page and server but reach the scanner through the UI. I will switch the main form to `Page.DownloadManager`, take `downloadsMenuItem` from `MainMenuStrip`, and find the entry whose text equals `StringTable.GetString("DownloadPage.FindLinks")`. That means importing `AldaVio.Startup.Resources`. Matching on the localized string probably means the item has no stable name. If that is wrong, I should look the item up by name instead. The item opens `UrlSpiderDialog`, probably modally, so I will click it through `BeginInvoke` and wait for the dialog to be visible rather than calling `PerformClick` inline. Inside the dialog I fill `linkTextBox` and `maskTextBox`, click `crawlButton`, and wait until `linkListBox` has items, since the crawl probably runs off the UI thread. Then I check every item.

There is a timing detail to handle. Copy and Download become enabled only when the window is next idle, not at the moment items are checked. So I wait for the named button to report `Enabled` before clicking it. Download opens the add-download dialog before its click returns, so that click also has to go through `dialog.BeginInvoke`. Otherwise the test thread would block inside the modal loop. The same helper should serve both buttons, taking the button name as a parameter, because the steps up to the click are identical.

For Copy, I read `Clipboard.GetText()` on the UI thread, since the clipboard needs an STA thread. I split the text on CR and LF with empty entries removed, so the result does not depend on which line ending is used or whether there is a trailing newline. For Download, I wait for a visible `ConfigureDownloadDialog` and compare `Downloads.Select(d => d.Url.ToString())` to the same expected list. Then I press its `CancelButton`, so nothing starts downloading and no modal form is left open to block the tests that follow.

The test should pin down that both outputs equal the same list: absolute URLs, in page order, with the image excluded. That keeps the old guarantees about resolving links and applying the mask, while also covering the menu entry, the control names and both buttons.

The test also leans on shared helpers: `TestEnvironment.MainWindow`, `OnUiThread`, `WaitFor`, and `Workspace.Main.ChangeCurrentPage`. I should make sure `WaitFor` returns the found value and fails with a timeout rather than hanging. If the UI-driven test proves flaky around idle timing, the fix belongs in the waits, not in removing them.